The C21 declaration presenter, like many other presenters and API request classes, is tied to the concrete FennoVioMessageService for sending messages. It should depend on the general send-message abstraction instead, so the implementation can be swapped or mocked in tests, consistent with the rest of the codebase.

Right now C21DeclarationPresenter takes a FennoVioMessageService in its constructor and exposes it through the protected SendMessageService property. Every other dependency of this presenter is an interface: IMessageBoxService, ILookupDialogService, IEventAggregator and so on. The concrete message service breaks that pattern. It forces the container to resolve that exact class, and it blocks substituting a fake. I switch both the property and the constructor parameter to ISendMessageService. Keeping the property name means the call sites inside the presenter stay put, as long as the members they use exist on the interface. That still needs a check.

The same swap has to happen in every consumer, or the remaining ones keep the coupling. That covers the request classes such as LinkJobToDeclarationRequest and SetReferenceOnJobRequest, and presenters like the consolidation, finalise-shipment, arrival and About editors. The Unity registration probably needs ISendMessageService mapped to FennoVioMessageService. A test should build the presenter with a mocked ISendMessageService and verify sends go through it.